In the wizard's create step, the event that signals when image creation has finished is named as if it were a timer. The wait has no timeout, so the name misleads anyone reading or changing the completion handling. Rename it so it says what it signals, with no change in behaviour.

Right now a ManualResetEvent called manualResetTimer is set in two places. One is the logHandler's OnActionFinished callback. The other is the COMException catch, after BaseDSServiceApp.OnServiceStopped() runs. Then WaitOne() blocks with no timeout until one of those fires, and after that the wait dialog is closed on the main dispatcher. The comment already says the wait has no timeout, yet the name "timer" suggests there is one. That invites someone to assume a bounded wait or to "fix" a timeout that doesn't exist. The event only marks that the create has finished, so createFinishedEvent says that directly.

This is a rename of a local variable only, and it stays inside this method. I must update every reference: the creation, the lambda, the catch block and the WaitOne call. Nothing outside the method can see the variable. Behaviour is unchanged, so no new test is needed. The existing flow, where completion or a COMException unblocks the wait and the dialog closes, should still pass.